The chest building in the city has no end-to-end test. Nothing checks the whole draw flow. A player opens the chest and takes the free single draw. "Once more" should then charge coins, because the next free draw is still on its timer. After closing, the chest shows its coin price and the countdown. A ten-draw should give ten goods. A further ten-draw that costs more than the coins left should be refused by the server with nothing charged. Without such a test, regressions in the draw flow go unnoticed.

The goods tests already drive the client through a host and look at both the screen dump and the server's player state. They use helpers such as InCity, Screen, Until, Text, GoodsName and ServerError. The chest building is not covered by any of them. I want one scenario that walks the chest from its first free draw until the coins run out. It should check the UI text and the server record for the chest (box_id 1 in ps.chests) at each step.

Before any draw, the opened chest panel should show the free cost label, the free-times description formatted with 5 and 5, and 40000 on the ten-draw button. Note that the ten-draw button's path is ButtonTImes10 with an odd capital I. I use the name exactly as it is, not a corrected spelling. Taking the free draw should raise free_now_times and times to 1 and leave the coins alone. The total goods count should go up by exactly one. The open panel should list a single goods item, and its once-more button should cost 10000.

Once more is the interesting edge. The free draw is now on cooldown, so the second draw must cost coins. I wait on the server with Until until times reaches 2. Then I confirm free_now_times is still 1 and the coins dropped. After closing the panel, the chest should show 10000 as the single price. It should also show a TimerCounter line. I can't know the exact remaining time, so I match only the fixed tail of the chest_label_counter text after its last placeholder. I also check the coin display against the server's coin value, so the UI and server agree.

The ten-draw should push times to 12. The open panel should show exactly ten goods items. I count the entries ending in /Icon so nested children are not counted twice. The once-more label should switch to the ten-times text, and coins should go down. The ten-draw result panel may take a while to animate, so I give that wait a longer timeout of 30.

Last is the refusal. The test assumes the test account has fewer coins left than another ten-draw costs; I should confirm the account's starting coins make that true. Clicking once more should bring up the server error for code 3. I then assert that times stays at 12 and the coins are unchanged, which pins down that a refused draw charges nothing. If the fixture's coins or the error code turn out different, I'll adjust the scenario, not loosen the asserts.